The app is gaining a SQLite data layer next to the Realm one, and some of its model types probably share names with the Realm models. The Realm store for global variables (get, put, insert, existence check) refers to its model by short name only, so it can stop compiling, or quietly bind to the wrong class, once a second type with that name is in scope. Global variables must keep being read from and written to the Realm store, with the same results as today, whatever else gets added to the project.

This class lives in ZalvoTra.DataRealm and refers to its model everywhere as the bare name VariablesGlobales. That happens in Get, in both branches of the put method (creating a new entry or updating an existing one), in the count it returns afterwards, in Insert and in VariableGlobalExiste. Today that name resolves to the Realm model. The new SQLite classes are being added under ZalvoTra and ZalvoTra.DAL, and I expect a SQLite VariablesGlobales to come with them. If that type sits in an enclosing namespace, C# name lookup probably picks it before any type brought in by a using directive, so the short name could silently resolve to the SQLite class. If it arrives through another using, the name becomes ambiguous and the build breaks. In the first case realm.All and the new-object calls would be handed a type that is not a Realm object.

I could add a using alias or rename one of the two models. An alias hides which store a line is talking about, and renaming touches every caller of the SQLite model. Writing ModelsRealm.VariablesGlobales at each use is explicit, keeps the Realm namespace visible at the call site, and changes nothing else. It has to cover every occurrence: the generic arguments to realm.All, the IQueryable declarations and the constructors inside realm.Write. I leave the query logic and the return values as they are.

After this I still need to check other Realm classes that use short model names which the SQLite layer may duplicate. A test should put a variable, read it back with Get, confirm VariableGlobalExiste returns true, update it and see the new value, and check that the returned count reflects Realm entries, not rows in a SQLite table.